The object-type constants are being turned into a proper enum across the project, and this text-drawing file no longer compiles against it. The font-clone call here still passes an object-type member where an integer is expected, and nothing here casts it. Separately, the text direction read from the direction data point is held as a bare int, which says nothing about what the value means. The file needs to build again with the typed constants, and the direction should be held as a typed orientation value. Font sharing and PostScript text output must stay exactly as they are.

When the real font is set up, the code clones the reference font with obCloneTop, passing WelvirioObjectType.INDEPENDENT_GROUP and null. It then clears is_reference and moves full_name across. Now that WelvirioObjectType is an enum, its members do not convert to int on their own. Other files already add explicit casts, such as (byte) when comparing against a000 or assigning it, and (int) when passing to obGetTypedResourceGen. This call needs the same treatment: an (int) cast on the argument. That is the only way the file touches the object-type constants in the code I am changing, and the cast leaves the value the clone receives unchanged.

The direction is read by casting the double xf_value of the direction_obj data point to int. After that it is used only as an int, mainly as the direction argument of WelvirioPostScript.PSDrawString. I want the local variable to be WelvirioOrientation so the meaning is visible where the value is read. I will cast through int first, (WelvirioOrientation)(int) xf_value, so the double is truncated exactly as it is today. C# does not reject enum values outside the named members, so a stored value with no matching member still flows through unchanged.

I could change PSDrawString to take the orientation type directly. That would reach into the PostScript file and every other caller of PSDrawString, which is more than this file needs. So I will keep PSDrawString taking an int and add an (int) cast at each call site in this file. There are several such calls, one per layout path, and all of them need the cast, or the file still fails to build. I also need to search this file for any other uses of direction, such as comparisons or switches against integer literals or against other orientation constants. Those would need a cast or a member name, and they are probably near the anchoring code. The anchoring value stays a plain int, since it packs the horizontal and vertical anchors into nibbles.

A test should check that the cloned real font is still an independent group, no longer marked as a reference, and still carries the moved full_name. It should also draw text to a PostScript stream with each supported direction value, across the different layout paths, and check that the direction handed to PSDrawString matches the stored xf_value truncated to int.